The test suite has two nearly identical tests for the PUE terminal-equipment calculation. One runs under the ru-RU culture and the other under en-US, to check that the table coefficient 0.81 is not read as 81 when the decimal separator is a dot. They share the same line setup, the same API call and the same assertion on the +40 °C current. This duplication makes the tests harder to maintain. I want a single culture-parameterized test that covers both cultures, so the decimal-separator regression stays guarded without keeping two copies of the same body.

Right now `TerminalEquipmentByPue_ReadsPue7CurrentTable` sets `CultureInfo.CurrentCulture` to ru-RU. It builds an "ВЛ 110 кВ" line with a `Span300(Wire240())` span, calls `CalculateTerminalEquipment` in `ECalculateMinCurrentMode.Pue`, and asserts two currents for span "1-2": 605 A at Temp25 and 605 × 0.81 at Temp40. `TerminalEquipmentByPue_ReadsTheTemperatureCoefficientUnderADotCulture` does the same thing under en-US and asserts only the Temp40 value. The comment in that second test explains its purpose: the 0.81 coefficient must not parse as 81 under a dot-decimal culture. The real difference between the two tests is the culture name. The second one is also a little weaker, because it never checks the Temp25 value.

I'll turn the first test into a `[Theory]` that takes a `cultureName` string, with `[InlineData("ru-RU")]` and `[InlineData("en-US")]`. The dot-culture comment moves next to the en-US case so the reason for that case stays visible. The body builds `new CultureInfo(cultureName)` and keeps the try/finally that restores the original culture, which still matters because xUnit runs both cases in the same class. The second test gets deleted. I could move the shared setup into a helper and keep two `[Fact]`s, but that keeps two names for a single behaviour. The theory is shorter and also gives en-US the Temp25 check for free.

Both data rows should pin down that the Temp25 row reads exactly 605 and the Temp40 row reads 605 × 0.81, each to one decimal place. That catches a culture-sensitive parse of either the current table or the coefficient table. The existing ПУЭ-7 table comment stays as it is. No production code changes. The test method keeps its original name, so anything that filters on that name still matches it.